The tutorial flow in GoalGUI advances steps by passing bare integers (1, 4, 8, 15, 20, 22) to TutorialController.SetNextTutorialEvent. The case labels already use the TutorialEvent enum, but these targets do not. That makes it hard to tell which step comes next, and the numbers will silently point to the wrong step if the enum is ever reordered or extended. The wanted outcome is that each transition names its destination step explicitly, while the tutorial keeps behaving exactly as it does now.

When a goal completes during the tutorial, GoalGUI switches on the current event, cast from TutorialController.TutorialEvent. It then calls SetNextTutorialEvent with a hard-coded number. From EVENT_GOALS it goes to 1, and from EVENT_FINISH_HABITATS to 4, both only when tutorialCount is 1. From EVENT_FINISH_PLACE_EGG it goes to 8, from EVENT_FINISH_PLACE_EGG_2 to 20, and from EVENT_FEED_DINOSAUR_FINISH_2 to 22. From EVENT_FEED_DINOSAUR_FINISH it goes to 15, again only when tutorialCount is 1, and that branch also starts the NonSelectObject coroutine. Read this way, you cannot tell what step 15 or 22 is without counting through the enum. The values are also tied to the enum's order.

I will replace each literal with the enum member it is meant to be, cast to int the same way the case labels are. The mapping is: 1 is EVENT_BUY_HABITATS, 4 is EVENT_BUY_EGG, 8 is EVENT_BUY_FOODHOUSE, 15 is EVENT_BATTLE_ATTACK_AREA_1, 20 is EVENT_FEED_DINOSAUR_2, and 22 is EVENT_BREED. I could add named int constants instead, but the enum already exists and the cases already use it. Casting at the call keeps the current int signature, so TutorialController does not need to change.

The main risk is a wrong mapping. Before committing I need to check the enum's declared order and any explicit values in TutorialController, so that each member really has the integer it replaces. Otherwise the tutorial would quietly skip or repeat a step. Other hard-coded calls to SetNextTutorialEvent elsewhere in the project probably deserve the same treatment, but that is separate work. A test or manual playthrough should confirm that each of these six transitions lands on the same step as before. One way is to assert that each enum member's int value equals the old literal.